Package downloads handle a few failure and edge cases badly. If any file of a package fails to download, such as an icon the server no longer has, the package update should fail cleanly and leave no temp folder behind. Today that cleanup is only promised when a checksum mismatches. A catalogue entry with an empty Md5 should be treated as having no checksum, so the file still downloads into the cache. And if a downloaded file cannot be moved into its cache location, the requester should get an error instead of an apparent success. Without this, callers act on missing or broken files.

Right now the completion path only checks the MD5 when `MD5 != null`. An empty string from the catalogue therefore counts as a checksum and never matches. The `UpdatePackage` contract only covers the checksum case: it returns null and deletes the temp folder when a checksum mismatches. A file that fails to download, for example because the store answers with an error for `icon.png`, is not clearly covered.

In `DownloadFile`, the catch block calls the completion callback again even when the completed event has already fired. That can report the same failure twice. I will guard it with a `completed` flag. I will also copy the subscriber list under the lock, because a new request can add to it while progress is being reported. The MD5 check should treat null and empty the same. Any file that fails to download should make the package update delete its temp folder and return null, and I will update the doc comment to say so. Where the finished file is moved into the cache, an exception from the move probably needs to reach the waiting requester as the completion error. I still need to look at how that step is written.

For tests, I will turn the existing wrong-MD5 test into a theory. Its second case deletes `files/app.one/icon.png` from the store, and both cases must end with null and no leftover folder. A second test builds an `AppPackage` entry with `Md5 = ""`. It expects `UpdatePackage` to return a result and the content file to land at the cache path `app.one/1.0.0/app.zip`. A third test creates a directory where `app.opk` should go in the cache. It expects the request's `File` to throw something assignable to `IOException`, which probably relies on the test `Request` helper rethrowing the reported error.